The game controller scripts are full of redundant casts, which makes them harder to read and maintain. In this controller, names are read through a cast to UnityEngine.Object, the selected object is compared against a null that is itself cast, and the firework instance is cast back to GameObject after instantiation. The same pattern appears in the other controllers. I want these scripts written in plain, idiomatic Unity C#, with every tap, drag, answer check and firework behaving exactly as it does now. The point is clarity, not new behaviour.

The controller reads `hitGameObject.name` through a cast to `UnityEngine.Object`, as it does `nowSelectObject.gameObject.name` in the answer check. It gates a new pick with `(UnityEngine.Object)nowSelectObject == (UnityEngine.Object)null` and wraps the result of `Instantiate(effect01, …)` in a `(GameObject)` cast. None of these casts adds anything. `name` is inherited from `UnityEngine.Object`, so it resolves the same way without the upcast. The generic `Instantiate<T>` overload already returns the same type as `effect01`, assuming that field is declared as a GameObject, which its assignment to the `Firework` local requires. So I plan to drop the casts rather than add helpers or rework the logic.

The one place that needs care is the null comparison. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. Casting both sides to `UnityEngine.Object` guarantees that overload is used. If `nowSelectObject` is declared as a `GameObject`, a `Component` or another Unity object type, a plain `nowSelectObject == null` still binds to the overload, and destroyed-object handling stays the same. I still need to check that field's declared type. If it were an interface or `object`, removing the cast would quietly switch to reference equality, and I would keep the cast in that case.

The answer-check condition needs no other change. It still requires x within -0.20 to 0.2, y within -100.10 to -99.80, and the name matching `goodAnsure[questionNumber]`. The other controllers get the same cleanup: numeric casts like `(float)0` and `(int)2`, `(Component)` and `(GameObject)` casts. A useful check is that a second mouse press while an object is held still starts no new pick, that a pick becomes possible again once `nowSelectObject` is cleared, and that each success still spawns one firework that is destroyed afterwards.